On Linux under Mono, exporting a report or the police inventory writes the PDF but never opens it. The final launch of the file with the shell's default handler throws a Win32Exception, so the user gets an error instead of the document. The exported PDF should open with the desktop's usual handler on Linux, the same way it does on Windows. The export tests should also confirm that the PDF was actually handed to that handler, not just that the file exists.

Each export in App.Scoring ends with Process.Start(pi), where the ProcessStartInfo names the PDF and relies on shell execution. Mono on Linux has no route from a document to xdg-open there, so the call throws after the PDF is written. The test helper Export copes with this today by catching Win32Exception and asserting only that the file exists. That hides the failure rather than covering the behaviour users care about.

I'll route both call sites through one private OpenDocument helper. On PlatformID.Unix it moves the file name into quoted Arguments, sets FileName to the xdg-open command, and turns UseShellExecute off. On other platforms it leaves pi alone. Adding a Linux branch inside Mono's shell launch isn't an option from here, and checking the platform at each call site would duplicate the logic. The command name and the quote character go into StringTable like the other literals. Quoting matters because audit folders can contain spaces.

For the test, I'll put a small recording xdg-open script in the audit folder, make it executable, and put that folder first on PATH. PATH must be restored in a finally block, even if the export throws. Since the handler runs asynchronously, the test polls for the record file up to 50 times, 100 ms apart. It then asserts that the recorded argument equals the PDF path, which proves the quoting preserved it intact. The Win32Exception catch and its System.ComponentModel using go away.